Jump pads do nothing in the side-scrolling tutorial walk. When Batty walks onto one, its bounce animation plays, but Batty is not lifted. The pad should launch Batty well upward. The boost should then fade out so Batty comes back down and lands on the ground again.

In the movement code, speed.y gets a constant downward pull of -3 plus JumpGravitation, and then a water term. Later in the frame, JumpGravitation is decayed by 8 per second while it is above zero. SpecialJumpGravitation exists, and the jump pad probably sets it. The tests expect it to be 20. But it never enters the vertical speed here and never decays, so the pad has no effect.

I'll add SpecialJumpGravitation next to JumpGravitation in the vertical term. I'll give it its own decay of 30 per second, guarded the same way with a check that it is above zero, so the pad kick is a strong but short burst. I won't fold it into JumpGravitation, because that would run the pad boost through the 8-per-second decay. It would also make the walking animation branch treat a pad bounce as a normal jump, since that branch checks JumpGravitation against 0.1. The decay can step slightly below zero, but the guard stops further decay. The tests should pin down that Batty rises by more than 2 units after hitting the pad. After enough frames, SpecialJumpGravitation should be at or below zero and Batty should be back at ground height with OnGround set to 1.